When the monster manager processes several monsters in a row, level visuals from one monster can carry over to the next. For example, if the deer with antler objects is handled before the troll, the troll's level setups may end up pointing at the deer's antlers. Each monster's level effects should depend only on that monster, whatever order the list is in.

CreateVisuals keeps one BaseLevelEffectSetupValue in a field, created once by the field initializer and reused on every call. It calls getSetup(levelEffects) on that same instance each time. getSetup probably copies things like enable objects out of the LevelEffects it is given. If the next monster has nothing to overwrite a value, the previous monster's value is still there when the new level setups are built. That fits what I expect: with the deer first, its Antler1–3 objects would leak into the troll's generated setups. In the current test order the deer comes after the troll, so nothing catches this.

The smallest fix is to assign a fresh BaseLevelEffectSetupValue at the start of CreateVisuals, so every monster starts from defaults. I could instead clear each field inside getSetup, but then every field added later would need its own reset. A new instance per call avoids that. The field initializer becomes redundant, but it does no harm. For the test, I'll move the deer to the front of the list passed to setupMonsterList. Then I'll assert that every troll level setup has a null m_enableObject, while the existing checks on the troll's scale, hue and character, and on the deer's six setups, still hold.